Several features of the mod fail on a fresh install because their file locations are blank. The tuning-shop list, driving-licence stats, excluded electric vehicles and saved vehicles have nowhere to save or load, since the saved-vehicle path is not even set. The dumpster-search, lock and unlock sounds have no file to play. Pelts also come out with empty quality names. I want these to work out of the box from the mod's own folder under the game's scripts directory, so a first run saves, reloads, plays sounds and names pelt quality without any manual setup.

Right now every path these features depend on is empty. dumpsterSeachSound, tuningShopPath, statsSavePath, electricSavePath, unlockSound and lockSound are initialised to "", and carSavePath has no initialiser, so it is null. Any save or load through those fields gets either no file name or a null, and the sound players get an empty location. The pelt strings poorPelt, goodPelt and perfectPelt also start as "". Whatever shows or stores the pelt quality therefore shows nothing, even though fixed labels PeltsPoor, PeltGood and PeltsPerfect already exist with the right words.

The fix I'm choosing is to give each field a concrete relative location at its declaration. XML files go under ./scripts/ProjectIxtatra/Settings, and wav files go under ./scripts/ProjectIxtatra/Sounds. I could set them somewhere in a constructor or build them from a shared base, but field initialisers keep each path beside the feature that uses it. That also makes sure nothing can read them before they hold a value. For the pelts I'll make the variable strings equal the fixed labels and trim the doc comment so it no longer claims they start empty. typeOfPelt stays "", because it is filled in when a pelt is taken.

The paths are relative, so they resolve against the working directory, which is probably the game folder. A missing Settings folder would make the first XML write fail. So Main's constructor needs to create ./scripts/ProjectIxtatra/Settings before LoadSettingsFile runs. The Sounds folder is not created, so the wav files have to ship with the mod. I should still check how a missing wav is handled. The same first-run effort reaches other areas. The hunger and hydration bars and the licence textures need constructing before use. The SavedHunger and SavedHydration fallbacks should be 100, so a player without saved values doesn't start empty and go straight into the pass-out sequence.

For tests, the host harness runs the mod in a fresh temporary game folder. A test should confirm that saving a vehicle, a tuning shop, licence stats or an excluded vehicle writes the file under Settings, and that a second run reads it back. It should also confirm that pelt quality shows as Poor, Good or Perfect and not as an empty string.